ExecuteNonQuery on the database helper does not return the number of rows changed. It returns the first value of a scalar query instead, and it throws when that value is not an integer. Callers expect an affected-row count from UPDATE, INSERT or DELETE statements.

Today ExecuteNonQuery passes the SQL to the abstract ExecuteScalar and parses the result's string form with int.Parse. A null result gives 0, and any non-integer first value throws FormatException. For a real non-query statement, a scalar call yields no meaningful count. The method's name and its callers expect the number of affected rows, so the current result is wrong by design and not just in edge cases.

I want the session's own update path: build a SQL query from this.Session with CreateSQLQuery and return ExecuteUpdate, which reports the changed-row count directly. That is simpler than making each subclass's ExecuteScalar behave differently. When a Logger exists, I call its ExecutingDbChanges with the SQL first, so data-changing statements get logged. A null Logger just skips that step. Callers that relied on the old scalar value need a look. A test should check that an UPDATE touching a known number of rows returns that number, and that a statement touching none returns 0.